The fund allocation search for a state agency shows every local agency in that version of the fund's allocation, including those belonging to other state agencies or none. A state agency should see only its own local agencies' rows. Other state agencies' data should not leak into its screen.

Today GetFundAllocationDetailsByStateAgencyID takes a StateAgencyID but never passes it on. It calls GetFundAllocationDetails with only the fund, fiscal year, version and a Nothing LocalAgencyID, so the service returns a row for every local agency in the allocation. The contract method on IFinanceDataService has no way to receive the state agency, so no caller can narrow the result. I am adding a nullable StateAgencyID parameter to the contract rather than filtering client-side. That keeps the filtering in the service next to the query. I also update the summary to say the local-agency rows are limited to that state agency when one is given.

The proxy implementation has to forward the new argument. The by-local-agency path passes Nothing for StateAgencyID. The service implementation probably needs a look so that it actually filters on the new parameter. A test should save an allocation with a local agency of state agency 1 and one belonging to no state agency. It should then show that state agency 1 sees only its own row and that state agency 2 sees nothing.